The fingerprint management window's code-behind carries some clutter that makes it harder to read than it needs to be. There are redundant casts in the finger-ID comparisons. Several selected-items locals are declared as null and then assigned on the very next line. GetFingerCount stores its result in a temporary that exists only to be returned. I'd like these spots tidied so the intent is obvious at a glance. Nothing the user sees or any behaviour should change: same comparisons, same selections, same returned finger count.

Right now the two places that check whether a user's single enrolled finger is the one being removed compare `(int)fingers[0]` with `(int)fingerIndex`. The int casts on `fingers[0]` add nothing, since `fingers` is declared as `int[]` elsewhere in the file. I'll drop them and keep the cast on `fingerIndex`, which is probably an enum. The integer comparison stays identical, so the single-finger branches still lead to the "info-select-sensor" prompt in one place and to DeleteUserData in the other, exactly as before.

The other noise is the pattern of declaring `IList<object> lstSelectedUsers = null;` (or `lstSelectedFingers`) and assigning `dataGrid1.SelectedItems` or `dataGrid2.SelectedItems` on the next line. It appears in the sensor-connected handler, in btnOkClick and in the method with the try block. Folding each into a single initialising declaration keeps the same type and value. The following `!= null` checks stay as they are. I'm not going to judge here whether those checks can ever fail, because that depends on the grid control and is a separate question. Dropping the guard would be a behaviour change I don't want to mix into a tidy-up. GetFingerCount gets the same treatment: it returns the value of GetEnrolledFingerIDs directly. The `out fingers` local has to stay because the call signature requires it. The existing comment already explains that the IDs are discarded.

Nothing outside these methods needs to change, because no signatures move. The thing worth pinning down in a test is that GetFingerCount still returns exactly what GetEnrolledFingerIDs reports for the current Environment user and domain. The single-finger delete path should also still trigger only when the sole enrolled ID equals the selected finger index and not otherwise. If the enrollment module can't be stubbed easily, a manual check of both delete flows and the OK button will do.